When a guest signs in and the SmartFox login data carries a guest offer, no guest-conversion popup ("Keep your chips") appears in the lobby. Guests should see it, and its sign-up button should open the Garsavik sign-up screen so they can keep their progress.

The Scenes setup maps popup prefab names to handler types, and MarketingPopupHandler is registered under "EVS_PopUp_LevelUp". The marketing config does not load a guest-conversion prefab, so a guest offer in the login data probably has nothing to show. I'll register MarketingPopupHandler for "EVS_PopUp_GuestConversion" and load it into config._GuestConversion. I'll also rename the level-up entry to "MarketingPopUp" and point the LVL/T1 NotificationType at it, since that prefab holds the generic marketing popup. Reusing MarketingPopupHandler seems better than adding a new handler, because it already drives a Heading label and buttons.

The test signs in as a guest against a "responses-guest-offer" response set. It should check three screens. The second screen has the heading "Keep your chips" over CasinoLobby. After pressing the garsavik button and waiting, the last screen shows LoginSceneManager/GarsavikSighUpScreen.